The IFC export gets several piping and building details wrong. An elbow (a partial torus) does not sit between its start and end angles. A half cylinder is turned half a revolution from an arbitrary side instead of from where its end arc begins. A reducer does not go from its first radius to its second. Part colours are lost even when colour export is switched on. Grid axes passed to SetFeatures are ignored. The exported models should match the source geometry, carry each part's colour and transparency, and include the building grid.

Today the torus path builds a circular profile and hands it to Revolve with a sweep of either a full turn or tor.Angle. The sweep always starts on ReferenceAxis. An elbow, though, is described by ds21 and ds22 measured from ReferenceAxis, so a bend that does not begin at angle zero lands in the wrong place. I'll compute the sweep as ds22 minus ds21, add a full turn when that is zero or negative so a wrap-around interval still works, and give Revolve an optional start angle that offsets every ring. A full torus keeps the full turn and a start of zero.

The half cylinder currently calls RevolveAlong with π. That turns half a revolution about the axis from whatever side Revolve picks on its own. The plug-in knows better: the first end arc's start point relative to its centre gives a start direction, and the arc's normal gives the turning sense. It also knows whether the part is a reducer and what the second arc's radius is. Those values belong on IFCHalfCylinder. Revolve takes one profile and a single axis, so it cannot describe a frustum whose end centres are offset or whose axis is not the arc normal. I'll build the faceted brep directly instead: two rings of points around startPt and endPt in the plane spanned by StartDir and Normal × StartDir. There are Segments/2 steps for a half cylinder, or Segments for a reducer, with j % Segments closing the ring. The side is made of quads, the end caps are the rings (the first one reversed so it faces outward), and there is one flat rectangle across the diameter. For a reducer that rectangle's corners coincide. I expect AddFace to drop such a degenerate face, and I should confirm that before relying on it. When StartDir or Normal is missing, the old RevolveAlong behaviour stays as the fallback.

While in Revolve I'll also guard a zero-length axis. Unit of a zero vector gives NaN, which would leak into the STEP file. A sphere whose poles are both at the origin is one case that can produce such an axis, so I'll fall back to Z when the axis is null or has zero length.

For colour, BrepSimpleClone receives RED, BLUE and GREEN in its constructor but throws them away. It needs to keep them; note that the parameter order is red, blue, green. In AddShape, when m_bShowColor is set, each representation item gets an IfcStyledItem. The surface style behind it is keyed by the three channels plus _currentPart.Transparency and cached in a dictionary. That way parts with the same look share one IfcSurfaceStyle and the file does not fill up with identical styles.

For the grid, SetFeatures is an empty stub. I'll have it pick the generator the same way the mode does elsewhere (IfcUtils for mode 0, IfcUtils_ADVS otherwise) and call a new grid routine. IFC requires both U and V axes, so if either list is empty no grid is made. Each axis is a two-point polyline from StartPt to EndPt, named by Tag1, and the grid is placed at the z of the first U axis. The dead tessellation block and its empty DoTesselate can go while I'm touching the primitive export.

Tests should pin down the following. A quarter elbow from 0 to π/2 has no points in negative x or y and includes the point (0, 110). A sphere with coincident poles yields exactly one faceted brep and no NaN. A half cylinder with StartDir along x and Normal along z stays at y ≥ 0 and reaches (…, 10, 50). A reducer alongside it produces a second brep.